When a converse response is streamed from the hosted API, only tool-use input deltas can be represented. Block starts, which carry the tool call's id and name, and text and reasoning deltas, including the reasoning signature, have no form. Streamed replies should come through complete: text, reasoning and tool calls.

Today this file describes a single stream event kind, ContentBlockDeltaToolUseWire, which holds an index and a fragment of tool input. It derives from BedrockWireStreamEvent, and that base probably needs to live here next to its siblings. With only input fragments, a reader of the NDJSON lines cannot tell which tool a block calls. It also has nowhere to put the text of a normal answer or the model's reasoning. I am adding one sealed record per kind of line under an abstract base: ContentBlockStartWire, ContentBlockDeltaTextWire and ContentBlockDeltaReasoningWire. The code that reads the stream can then pattern-match on each event instead of juggling loose fields.

Each record keeps the Index so deltas can be routed back to their block. On the start event, ToolUseId and ToolUseName are nullable because text and reasoning blocks open too, and they carry no tool. Signature is nullable because it arrives only at the end of the reasoning. A reasoning delta may therefore carry the signature with empty text. The line parser and the code that rebuilds the message still need to produce and use these events. Tests should cover three things. Each line kind maps to the right record. A start followed by input deltas rebuilds the tool call's id, name and input. The reasoning signature is kept.